The UI test classes each carry their own private copy of the same login routine: tap More, type email and password, tap LOG IN. The only differences are the account used and whether the copy takes the device or the whole app run. The sales rep tests have one for the rep account, and several customer-facing test classes have near-identical copies for Jane. If the login flow ever changes, every copy has to be found and edited. I want one shared way to log in from any test, for any account, so the flow lives in one place.

Right now the sales rep test class defines `LogInAsRep(DeviceHost)`. It taps "More", types the `Rep` email and "Rep#Sales1" into EmailEntry and PasswordEntry, then taps "LOG IN". Its `SetUp(DeviceHost, source, events)` calls that routine before typing the source and events fields and tapping RegisterBtn. LinkTests, AccountAccessTests, ShoppingTests and the cart tests all repeat the same four steps for jane.doe@example.com / Fresh#Milk1. One other class spells them out inline after setting the clock. The need comes purely from duplication; nothing is broken yet.

The natural home is `AppRun`, since every test already starts with `AppRun.Start()` and reaches the device through `app.Device`. I'll give it a `LogIn` method that defaults to Jane's credentials, because most callers log in as her. It also takes an optional starting tab that defaults to "More", so a test that reaches the login page from another guest tab can still use it. Putting it on `DeviceHost` was the other option the code suggests, since the rep helpers take a device. But `AppRun` is what the tests hold, and some copies already take the app. Keeping the credentials alongside the run fixture keeps the device layer generic.

In this file, `SetUp` changes to take the `AppRun` and call `app.LogIn(Rep, "Rep#Sales1")`, taking `app.Device` locally for the remaining steps. Callers that passed `app.Device` or a local `device` now pass `app`. The sign-in test and the source/events validation test call `app.LogIn(Rep, ...)` directly where they used `LogInAsRep`. One test launches a second `DeviceHost` after `SetUp`. That is fine, because `SetUp` still logs in on the app's own device as before. The other test classes drop their private helpers and call `app.LogIn()`. There are probably other test files with copies too, and they still need a look.

This is a test-only refactor, so the existing assertions are what pin it down. The sales rep sign-in test should still land on SalesSignupEditPage with the RegisterBtn label, and the Jane-based tests should behave as before. Every test in the touched classes should pass unchanged. That shows the shared method performs exactly the same taps and typing as each removed copy.